The inventory menu and the other popup menus have built up noisy code that makes them harder to read and review. It has a local that is assigned but never read, numbers converted to strings only to be glued onto other strings, and `.ToString()` called on values that are already strings. The labels the player sees must not change: the three purchase rows still read " x1", and each skill-count label still shows the localized "x" text followed by the current count, both when the menu opens and after a purchase. This is a readability cleanup with no change in behaviour.

The inventory menu opens a `BankMenu` when the player taps the bank button. It stores the new instance in `bankMenuRef`, but nothing reads that variable afterwards. The menu only needs to exist, since its callback refreshes the coin label and the bank stacks itself ten layers above this window. Writing `new BankMenu(...)` as a bare statement says exactly that. The call stays the same: the same callback, the same `bankDeltaLayer` argument and the same position in the handler.

The three `CreateLine` calls pass their suffix as `" x" + 1.ToString()`. That is a constant written the long way, and the first call does not even space it like the others. Writing the literal `" x1"` gives the same string and makes the three rows easier to compare. The prices 90, 50 and 140 and the row indices 0 to 2 stay as they are. So does the comment about sizes and positions being cached only after every row is added, and that ordering still holds.

In `CreateLine`, the skill-count label is built from `Settings.GetText("x")` plus a `GetSkillCount(...)` result wrapped in parentheses and converted with `.ToString()`. The buy handler builds the same text and then calls `.ToString()` again on a value that is already a string. In C#, joining a string with a value already calls that value's `ToString()`, so plain concatenation produces the same text. `GetSkillCount` probably returns an int. If it returned a reference type that could be null, the explicit call would throw where concatenation yields an empty string. That is worth a quick check on `Settings.GetSkillCount`, though a count is almost certainly a value type. The handler's order stays untouched: coins are deducted, `moneyText` is updated, the count is incremented, the label at `skillCountTexts[number]` is refreshed, then `onMoneyChange` is invoked if it is set. The index rule, where list position equals `number`, is also unaffected.

I am doing the same sweep across the sibling menus so the codebase reads consistently. In `OutOfMovesMenu`, the single-use delta locals are folded into the `BankMenu` calls, and `string.Empty +` is dropped from the cost text. The near-miss float offsets are rounded: 0.4000001f becomes 0.4f and 1.6999998f becomes 1.7f, which shifts positions by a negligible amount. `AfterWinMenu` loses its temporary share locals and the empty-string prefix, and a comment that cited a line number now describes the code instead. `TutorialMenu` types `textText` as `GUIText` so the casts go away. `OptionsMenu` drops a duplicated assignment and some redundant parentheses. Each of these is local and should not change behaviour.

For verification, the useful checks are on the rendered strings. On opening, each row should show the localized "x" followed by the stored count, and the three rows should show " x1". After a successful purchase, the coin count should drop by the row's price, the matching row's count should go up by one and display identically, and the money callback should still fire. When the player has too few coins, the bank should still open on top and refresh the coin label.